Three problems in plan template imports need fixing. In the Vodafone import, a long plan category containing a word shorter than three letters, such as "4G Mobile Broadband", should be shortened to "4GMobBro", keeping the short word whole. In the generic plan template import, a CSV line whose amount does not parse should be left out while the other lines are still stored. A plan whose Bonus2Id is NULL should have its bonus proposed as zero, and Update should actually save that zero. Today these cases give wrong or missing plan data.

The Vodafone template import turns the plan category into a short PlanCat code when the category is long. It does this by taking the first letters of each word. "4G Mobile Broadband" should come out as "4GMobBro": "Mob" and "Bro" are three-letter prefixes, and "4G" stays whole because it is shorter than three letters. Cutting every word to a fixed three letters probably fails or misbehaves on a two-letter word, so the rule has to take the shorter of the word's length and three. I will check the exact helper that builds PlanCat before changing it. I will not replace the cut with something that pads or drops short words, because the stored code should still be readable.

In the generic plan template import, each CSV row is mapped to a PlanTemplateImport entity. After CreateDate and Actived are set, the row is queued with InsertOnSubmit and isSubmit is set. That insert probably happens before, or apart from, the point where the amount is checked. The likely result is that a row whose amount will not parse still gets queued, or the submit fails and takes the good rows down with it. I want a bad row to be skipped and nothing else affected. So the queued insert should happen only where the row is known to be valid. I will drop the early InsertOnSubmit and rely on the single place that inserts a validated row. Before I remove it, I still need to confirm that such a place exists further down, so that good rows are not lost. Adding a second parse check next to the first would be the other route the code suggests, but it would leave two insert paths to keep in step.

The preview, RemValueNeedUpdateInPlanTemplate, already sets Bonus2UpdatingAmount to 0 when a plan's Bonus2Id is "NULL". It never sets Bonus2Modified, though. Update probably applies a field only when its Modified flag is set, so the zero is shown in the preview but never written. Setting Bonus2Modified = true at the end of that bonus branch fixes this. Changing Update to always write Bonus2 would also work, but it would overwrite bonuses the preview did not touch.

There are edge cases to keep in mind. The bad test row also carries "1E2" in another column. The import has to treat the unparseable value as the reason to skip the row, and not choke on an exponent format somewhere else. The C200 row must still land with ATTRIBUTE3 "0" and ENDDATE 2030-12-31. The proposal for the TAG commission must still be 49.50. The plan's stored Commission must still read 10 after the preview alone, because the preview saves nothing.

For tests, I will extend the existing ones rather than add new fixtures. In the Vodafone test, I will copy the CSV with ",Postpaid," replaced by ",4G Mobile Broadband," under a fresh suffix and assert PlanCat equals "4GMobBro". In the import test, I will insert a second plan with Bonus2Id "NULL" and Bonus2 5, using InsertAllOnSubmit alongside the existing plan. I will append a C300 row with a bad amount to the CSV. Then I will assert that no C300 row exists, that the preview gives that plan a Bonus2UpdatingAmount of 0, and that after Update with both previews the stored Bonus2 is 0.

The existing assertions on commission and UpdatedBy stay as they are. Between them, the new checks cover all three fixes together.